Collecting system info reads the UI message box font twice and never frees either copy. Each read creates a new font object that holds a GDI handle. The font size and family should still be reported the same way, without leaking a font object on every collection.

Right now the info-gathering code sets info.fontSize and info.fontFamily by reading System.Drawing.SystemFonts.MessageBoxFont once for each value. That property probably returns a freshly built Font every time it is read, not a cached one. So each call leaves two undisposed Font objects behind, and their handles stay alive until the finalizer runs. If this info is gathered repeatedly, those handles pile up.

I'll read the property once into a local variable, wrap it in a using block, and copy Size and Name out of it before it is disposed. A cached static font is the other option, but it would drift from the system if the user changed their font settings. Both values are plain data (a float and a string), so they stay valid after disposal. The DPI logic and the alert list call stay as they are. A test should check that fontSize and fontFamily still match the current MessageBoxFont, and probably that calling this many times does not grow the process's GDI object count.